The RDF/XML parser and the RDF ontology code carry small bits of noise that make them harder to read and keep trigger-happy analyzers busy. The namespace fields carry redundant casts. A local variable is misspelled "ownltype" in the loops that map element names to Rdf* types. The ontology constructor assigns locals that are never read, and a setter has a stray double semicolon. I want this cleaned up so the code reads naturally and warnings go away, with no change in parsing behaviour or in which objects get created.

The parser declares its OWL, RDF, RDFS and XML namespaces as static XNamespace fields, each with an explicit cast from a string. XNamespace already has an implicit conversion from string, so the cast adds nothing. I can assign the string literal directly and the field value stays identical. In the two places where the parser builds a class name by prefixing "ZALNEVIO.Labs.ProjectRepository.Owl2DotNet.Rdf.Rdf" to an element's local name, it resolves the name with Type.GetType and activates it. The variable holding the result is called "ownltype", which reads like a typo. I'll rename it to owlType in both loops and leave the conditions alone: the first still skips RdfOntology, and the second only checks for null.

The ontology constructor creates an RdfAnnotationPropertyComment and an RdfAnnotationPropertyVersionInfo and stores them in locals named comment and versionInfo, which are never used. Presumably those constructors register themselves with the ontology passed in, so the construction has to stay. I'll drop only the assignments and keep the bare new expressions. Deleting the calls outright would probably lose the comment and versionInfo annotation properties, so that isn't an option. In the setter that validates a value against a datatype, "Value = value; ;" has an empty statement that I can just remove.

None of this should change runtime behaviour. A useful test parses a small ontology and checks that the same classes, properties and individuals come out as before. It should also confirm that the comment and versionInfo annotation properties are still present on a freshly constructed ontology, because that is the one spot where a careless cleanup could change things.